The number of weeks per world is written as a literal 4 in many places: the main menu's page count, the jump to a week's world and position, world stats, bookbins and racer unlock rules. The five regular puzzles per week are likewise written as a bare 5. If either layout ever changes, every copy has to be found and edited by hand, and any one that is missed will disagree with the rest. These counts should each be defined once and used everywhere.

In this controller the page count for the email world is a ceiling division of eligible weeks plus one by a literal 4. The jump to a week also uses 4 twice: once to find the week's position inside its world, as weekIndex minus (worldIndex - 1) * 4, and once to leave position 4 unincremented. These are exactly the copies that would silently go out of step if another file's idea of a world size changed. I replace each 4 with SubscriptionManager.WEEKS_IN_WORLD. That is still 4 today, so behaviour stays the same, including the edge where the last week of a world is not bumped.

The same substitution runs through WorldStats, World, Week, EmailWeek, SpecialExerciseButton and StarSystemHelper, with GAMES_IN_WEEK standing for the bare 5. World's "index > 4" check is about streamed worlds, not weeks per world, so it gets WORLDS_WHEN_YOU_START and not WEEKS_IN_WORLD. The exercise-6 checks and the six-puzzle loop in WorldStats mean something different and I leave them as they are. A test should check page counts and week positions at world boundaries, for example weeks 4, 5 and 8.